Column metadata comes out wrong for SAP HANA catalogs. IS_NULLABLE and IS_AUTOINCREMENT arrive as TRUE/FALSE booleans, but the reader treats one as an integer equal to 1 and the other as the string "YES". As a result, nullability and auto-increment flags are wrong or fail to read. Both flags should reflect what the catalog actually reports.

Right now `existed` comes from `(int)rs.GetValue(isnullIndex, 11)` and is true only when that value is 1. `autoInc` is true only when `rs.GetValue(autoIncIndex, 16)` equals the string "YES". The catalog returns IS_NULLABLE as TRUE or FALSE, and the query builds IS_AUTOINCREMENT from GENERATION_TYPE as TRUE or FALSE as well. So the int cast either fails or compares the wrong kind of value, and the "YES" check can never match a boolean. I will read both values with the boolean type code 3 and cast them to bool. Keeping the int or string comparisons and mapping values after the fact would just keep the mismatch alive.

The other type codes in this block stay as they are: `remarks` and `colName` keep 16. A test should cover a column that is nullable and generated, and one that is neither, and check that both flags come out right. I should still look at how null catalog values are handled before the cast.